The audio manager sizes its managed-sound-effect arrays and its source search with bare numbers, 47 for the effect count and 8 for the most sources an effect can have. The enum comment even warns that these hard-coded sizes must be kept in step with ManagedSFX.Max by hand. Adding or removing a sound effect can silently leave the arrays the wrong size and cause out-of-range indexing. I want these sizes to follow the enum and a single shared limit automatically, with no change to how sounds play today.

Right now m_ManagedSFXClips, m_ManagedSFXIntervalTimer and the first dimension of m_ManagedSFXSources are all created with a literal 47. The second dimension of m_ManagedSFXSources is a literal 8, and the loop that looks for an idle source runs i from 0 while i < 8. The enum's doc comment says None is -1, so Max equals the count, and then asks maintainers to keep the 47s matching Max. That is the weak point. Nothing ties the literals to the enum, so a new entry added before Max gives arrays one slot short. The per-source limit of 8 is also written in two places that can drift apart.

I'll size the three arrays with (int)ManagedSFX.Max, which is already the count by construction. I'll move the 8 into GlobalDefines as AUDIO_MANAGED_SFX_NUM_SOURCES_MAX, used for both the array dimension and the loop bound, so they can't disagree. This matches the cleanup elsewhere, where other literals move into GlobalDefines or become enum casts. I'm not deriving the source limit from the largest NUM_SOURCES entry. A named constant is simpler, and the existing note that a NUM_SOURCES entry above 8 would index past the array still describes the rule. With the sizes no longer hard-coded, I'll drop the enum comment's sentence about them.

The constant must be 8 so behaviour stays identical. Because m_ManagedSFXClips is public, its serialized length in existing scenes probably still overrides the initializer, so the inspector arrays may need a look. A test should check that each array's length equals (int)ManagedSFX.Max, that the second dimension equals the new constant, and that no NUM_SOURCES entry exceeds it.